The enemy generator script is hard to follow because several private fields and locals have vague names: `flag`, `state`, `size` and a local array called `test`. The start-of-wave count field is also spelled `numOfspawnedEnemyAtStart`, with inconsistent casing. Anyone reading the level-2 enemy logic has to reverse-engineer what each one means. Please give these descriptive names that say what they track, and fix the casing. Keep the comments in sync. Gameplay must stay exactly as it is; this is a readability cleanup only.

The generator decides once per game whether level-2 enemies may appear, then swaps some regular enemies for level-2 ones each wave. Today `flag` is set to true in Start and in setGameSettingsForRestart. The first pass of the spawn logic reads it, sets `state` from `waveCount % 7 == 0`, and clears `flag`. When `state` is true, `size` is computed as `spawnCount * (0.2 * (waveCount / 7))`, and that many entries at the front of enemyList are deactivated and replaced with objects from enemyLvl2Pool. None of this is visible from the names. `flag` really means "this is the first spawn of the game", `state` means "level-2 enemies should be spawned", and `size` is the number of level-2 enemies this wave. The local `test` in the stop routine just holds every EnemyController found in the scene.

I'll rename them to match their roles. `flag` becomes `isFirstSpawnOfGame`, `state` becomes `spawnLevelTwoEnemies`, `size` becomes `numOfLevelTwoEnemy`, and `test` becomes `enemies`. I'll also correct `numOfspawnedEnemyAtStart` to `numOfSpawnedEnemyAtStart` so it matches `numOfSpawnedEnemy`. I'm keeping the existing `numOf…` prefix style rather than introducing something like `levelTwoCount`, so the new names sit consistently beside the fields already there. The naming alone is the problem here, so I'm not restructuring the logic. This is a rename and nothing else, and it doesn't touch how or when the level-2 decision is made.

The fields are all private, so every reference lives in this class. They are Start, the spawn block, the stop routine, setGameSettingsForRestart and beginNewWave, and each must be updated together or the script won't compile. I should check the new names don't collide with any other member in the class. These fields carry no serialization attribute in the declarations I'm editing, so renaming them probably doesn't drop any inspector values. I'll confirm there's no serialization attribute elsewhere in the declaration before assuming that. The comments around the level-2 block mention `flag`, `state` and `size` by name, so I'll rewrite them with the new identifiers and rewrap the lines. They still describe the once-per-game decision and the integer-division step every 7 waves.

No other file should need edits since nothing here is public. A stray reflection or string-based lookup of these names elsewhere is unlikely, but worth a quick search.

A test should pin down that behaviour is unchanged. On a fresh start and after a restart, the first-spawn marker is true and the level-2 switch is false until the first spawn pass evaluates it. Waves 0 through 6 replace zero enemies. With `spawnCount` at 10, waves 7 through 13 replace the first 2 entries of enemyList with level-2 pool objects. Wave size must still be the start count of 30 plus `waveCount * 5`. The stop routine must still reset the shot count on and deactivate every EnemyController it finds.